SwapOpeningCurrencies and SwapClosingCurrencies stay switched off behind a not-yet-compiling guard. The note on that guard says why they cannot be built against the current model, but it gives no comparison with the swap that is already built. Someone who later tries to bring these routes into the current model could wrongly assume that the disabled bodies, or the other copy, show how the 005 swap-flag version should look. The notes on both methods should warn plainly that the disabled copies do more than the built average swap, and that they cannot serve as a template.

Both methods now sit under an identical NOT_YET_COMPILING comment. It lists what does not exist in this model: DatabaseSelector.SelectERItem(db, header, date) and ManagerLogic.SwapCurrencies(item, item). It also notes that SwapCurrencies(item, header.ExchangeRateSource) depends on a rate source the 005 ERHeader lacks, and that the other copy in ManagerLogic.31.cs belongs to a different model as well. That covers why the code doesn't compile. It does not say how the behaviour differs from what is built. According to the existing note, the built SwapCurrencies(item) turns all three rates, while this route turns only one. The built SwapAverageCurrencies, which I understand from ManagerLogic.30.cs to toggle the item's SwapAverage flag and recalculate, is probably the pattern someone would copy to make opening and closing swaps work. The disabled bodies do more than that: they also turn neighbouring rows that share the rate, meaning rows with the same start or end date and the day before or after. The two copies even pick and turn those neighbours differently.

That is why I want the warning written down now, so nobody reads a swap-flag design off these bodies. Two fixes come to mind and I reject both. Enabling the methods by writing SwapOpening/SwapClosing flags modelled on SwapAverage would quietly drop the neighbour handling, or pick one of the two conflicting versions of it, and nothing in the code decides which is right. Deleting the methods would throw away the only record of that neighbour behaviour. So I only extend the comment. The code stays excluded and the compiled surface does not change.

The same text goes on both guards, because SwapClosingCurrencies mirrors SwapOpeningCurrencies: it looks up from the end date and then uses that row's start date. Any later edit to one note needs the same edit to the other. The parallel guard note in TRCTCLogic, on CreateCTXML, gets the same kind of clarification. It explains why wrapping only the special branch would be wrong. I don't need to change that one to match this file.

There is nothing new to test, because no compiled code changes. A build should still succeed with NOT_YET_COMPILING undefined. When these routes are eventually implemented, tests should pin down whether neighbouring rows with the same start or end date, or on the day before or after, get swapped along with the item. They should also check that only the one rate this route touches is turned.